When the application is started again over a data folder it already installed, the second launch should reuse the existing database and files rather than installing again or failing. User data in the coverage zones folder must survive, and the satellite list must come back intact.

Today the tests cover only a first start: Program.Start(data), then a short wait, then checks on the list. Nothing checks what happens when every root object is destroyed and the program starts again over the same folder. That second path probably trips over state left from the first run. Likely culprits are a file stream that is read into a texture but never closed, and a UnityConnector that still reports itself inited after the loop is cleared. Either could make the install step run again, or make it throw, and the coverage data would be wiped.

I will fix the leftovers at their source, not skip install checks, so a real relaunch behaves the same way. The new test drops a marker file into coverage_zones_data and destroys all roots. It records the log offset and starts again. It then asserts that the log after that offset has no "INSTALL" and no "Exception", that the marker file still exists, and that DisplayList again holds three SatelliteButton children.